The conversion code for the cost history record carries explicit casts that add nothing: a typed null passed to DefaultLong and a decimal cast on the stock quantity. Tidy these up so the code is easier to read, with the same values stored.

When the HistoricoCustos record is built, Conciliadora gets DadoEntidade.DefaultLong((long?)null) and Quantidade gets (decimal)Controller.QuantidadeProdutoEstoque(p.CodProduto).Quantidade. The Quantidade property is probably already decimal or converts to it implicitly, so the cast is just noise. The null cast only matters if DefaultLong has an overload where a bare null would be ambiguous. I still need to check that DefaultLong(null) binds to the same long? overload and that dropping the decimal cast compiles with no narrowing. If either fails, I keep that cast.

I am not changing behaviour, so I leave the values and the PersistService call as they are. In the same spirit, GetServicosAdicionais should declare codSvAd as long with a plain 0 instead of var with a (long)0 cast. A test only needs to confirm that a converted product still produces the same Conciliadora and Quantidade on its HistoricoCustos entry.